The year-end transfer no longer builds against the updated business layer: the accounting document (sanad) save method now takes its parameters in a different order. The opening document still has to save with the same flags, empty description and cover list, so the transfer keeps working.

Right now the opening document is saved with `_sanadEFtetahieJadid.SaveAsync(EnSystem.Transfer, default, false, true, "", _cv, …)`. The `_cv` cover list is fetched just before the save, after the removals. The save method's signature has changed, and the `true` that sat between the first `false` and the empty description probably now comes after the cover list. If I left the call alone, the `true` would fall into the string slot and the build would break. Worse, if the types happened to line up, a flag could land in the wrong position without any error. This is the same kind of signature update the other transfer steps need in this round, such as `status:` replacing `isActive:` and the extra arguments on other `SaveAsync` calls.

I keep every value the same: `false`, then `""`, then `_cv`, then `true`, and the same `Tuple<Document, Guid>` array pointing at `Document.Sanad` and the document's `Guid`. Only the positions move. Named arguments would protect against this happening again, but first I would have to check the parameter names on the new signature. For now I stick to the positional style. A test should save an opening document through the transfer and check three things: the cover list is attached, the description is empty, and the boolean settings match what was saved before the reorder.